The event-counting routine keeps a last record id and machine name alongside the last record it reads. These are only used when no record was read, when they still hold their defaults. That bookkeeping should go, with the resulting lastEventGuid and event count unchanged.

Inside the read loop, each record currently sets `lastRecord`, `machineName` and `lastEventRecord` together. After the loop, `lastEventGuid` comes from the record overload of `GenerateEventGuid` whenever `lastEventRecord` is non-null. The fallback using `machineName` and `lastRecord` runs only when no record was read. On that path the loop body never ran, so the two locals still hold `string.Empty` and 0. The fallback can therefore hash those literals directly, and the two locals and their per-record assignments can go. The existing comment already says an empty machine name is hashed with id 0 when there are no records, which matches this.

Dropping the per-record `(long)record.RecordId` cast also removes a conversion from the loop. If `RecordId` is nullable, as it probably is, a record without one no longer fails at that point. I still need to confirm that neither local is read anywhere else in the method before removing them. A test should pin two cases. A query matching nothing should yield the same guid as `GenerateEventGuid(string.Empty, 0)` with a count of 0. A query matching records should yield the last record's guid and the correct total, for both directions.